Each weapon under the camera is built with its arms hanging beneath the gun. That is backwards: the arms should hold the weapon. It also makes it awkward to keep only the held weapon running, since the gun's own Update asks the arm IK for its grip. The weapon should sit inside its arms at the same place in view, so that only the held weapon acts.

Right now `Gun<T>` creates the "{type}Gun" object straight under the camera view at (0.25, -0.25, 0.5). It then hangs "{type}Arms" under that gun, with the Animator and the left and right CCDIK chains from `Arm`. The parenting is inverted. The weapon carries the arms, so whatever governs the arms has no hold on the gun. Each gun's Update asks the arm IK for its grip, so I want the arms to be the thing that decides which weapon runs. Flipping the hierarchy gives that. The alternative is to keep the current tree and manage the gun and the arms separately in two places. That is clumsier and easier to get out of sync.

So I create the arms first, under the view, at the same offset. I make the gun a child of them with no offset of its own, and assign the arms object to `gun.Arms`. The gun's world position should then stay the same, assuming `Obj` defaults to a zero local position, which I should confirm. IKFocus and Grip still hang off the gun, and the Animator and both arm chains still hang off the arms. I still need to check how `held` and weapon switching toggle these objects, and whether anything looks the gun up by its parent. Tests should confirm that only the selected weapon fires. For example, one shotgun shot should spawn exactly its own bolts, with no extra shots from the unheld guns.